The game-jobs test suite covers only the opening flow: the prologue and its end popup. The core play loop and the menus have no tests. These include punching enemies for gold and stage progress, upgrades and the affordability mark, speed potions and the auto-attack toggle, renting a jewel buddy, the shop (potions, the not-enough-jewels message, an unpaid jewel pack), and the home page (version text, language change with restart, exit popup). Each of these should have a scripted test in the same style, so that a regression in any everyday job fails the build.

The suite already drives the game through Play, which takes a script of wait, call and show lines plus an optional save and a setup delegate, and returns the values the show lines produce. The existing tests use it for the prologue, reading StageManager.ChapterLabel, DataManager.bPrologue and DataManager.nSpeedPotion. A Played setup and a NewSave helper are available, so I can start each test from a finished prologue and, when needed, carry one save across two runs. I will write each new job the same way: a short script, then exact expected strings.

For punching (job 3), exact values depend on damage, enemy health and timing, so I will not pin them. I will tap 30 times after a three-second wait, wait two more seconds, and then assert only two things. Gold must be above zero, and the chapter label must no longer read "ko:Stage 1 /10". That keeps the test robust against balance changes while still proving that kills pay and advance the stage. The tap command may not exist in the script runner yet, so that needs a look.

For upgrades (job 5) I need both sides of the gold check. With lGold set to 100000, the exclamation mark should be active. One punch upgrade and one speed upgrade should then give levels 2 and 1. With the gold Played leaves, the mark should be inactive. A punch upgrade should then leave the level at 1 and gold at 0. For job 6 and 7 I will start with three speed potions, use one and expect 2. Then I will call UIToggle.OnClick and expect PlayerManager.bPmAutoAttack to be True.

For the buddy (job 9) I will start with 100 jewels and rent buddy 1. I expect 60 jewels, FreeBuddy active and fAddBuddyAttackRate at 25. After waiting 112 seconds, the buddy should be inactive and the rate back to 0. The 112 must exceed the rental time plus any tick granularity. The runner's clock must also actually advance game timers during wait, which probably needs checking. For the shop (job 13) I will start with 30 jewels and buy potion 1. That should leave 5 jewels and one Bunno potion. A second buy should open MessagePopup. Buying jewel pack 1 should show GPGSManager.ResultBox after a one-second wait, with jewels still 5. The store answer in tests has to come back as not paid. I will assert only that the failure box appears and nothing is granted, not anything about how payment is decided.

The home page test (job 17) is the trickiest because a restart and an exit popup both end the app. In the first run I open the home page, check the panel is active and the version text reads "ver : 1.0.0(1)", switch to English, and restart. The final show of languageType must produce nothing, so the expected array has only two entries. This pins down that the restart really stops the script. The second run reuses the same save, reads E_ENG, closes the exit popup, and again expects the following show to be dropped. That proves both persistence and quitting. The runner probably needs a way to treat an app quit as the end of output rather than an error.

So, beyond the test file, the harness probably needs the tap command, working timers during wait, a store stub that reports an unpaid purchase, and quit handling. Setup delegates that adjust gold, jewels and potions after Played let each test fix its starting state without depending on earlier jobs.